The form code that handles immigration requests keeps the request it is working on in a field whose name is unclear. It does not say that this is the request currently loaded and refreshed from the service. The same field is used in several places: the calidad checks, the appeal lookup, the loading of resolution and notice documents, and the stage refresh. That makes it harder to read and review. The field should have a name that says it holds the current request, and it should be the same across every file that uses it. Behaviour must stay exactly the same.

Right now this form keeps the loaded request in a field called tramiteInmPruebita, and much of the file reads from it. The IdCalSolicitada == 340 check and the calidad-change check compare its IdTipoTramite against TipoTramiteIMN.CAM_CALMIG. The appeal button logic passes its NumeroTramite to ListTramRegApeladosDINDG and matches each ApelacionTramite's sNumeroTramite against it. The document-loading method reads NroDocSalida, FechaDocSalida and IdOrganizacion from it, and uses its number for notifications, the report chain and the resolution chain. The refresh method reloads it with TramiteInmLeer(NumeroTramite, false) and then hands the fresh object to EtapaActual and userTramite1_TramiteCargado.

The problem is only the name. "Pruebita" says nothing about the role of the field. A reader cannot tell from the name that it holds the live, reloaded request and not a scratch or sample object. The refresh methods replace it with the saved state, which is the part a reviewer most needs to trust, so a vague name there is costly. I want a name that states the role, and tramiteInmActual does that.

I could leave the field alone and add a well-named property that wraps it. That would leave two names for one piece of state, and the old name would keep showing up in new code. I could also pull the request into a local in each method, but the refresh logic depends on reassigning the shared field, so locals would change behaviour. A straight rename of every reference keeps the logic identical and removes the old name completely.

The field is clearly shared across several files of the same form, probably as partial classes or a common base. The PER_TEM_PER_VEN and PER_TEM_PER_EHP branches use it, and so do ValidarRequisitos and validarEtapas, which reloads it the same way. The declaration, which probably sits in one of the other files, and every use have to be renamed together, or the build breaks. The compiler will catch any reference I miss in C# code. It will not catch the name appearing inside a string, in designer-generated code that refers to it by text, or in anything that looks it up through reflection or binding, so I still need to search the project for the old name as text. Null handling and the order of the lookups stay exactly as they are. The report lookup still tries ID_DOC_INFORMEDINM, then ID_DOC_INFORME_DIN, then ID_DOC_INFORME_SM_SGIN. The resolution lookup still falls through to ID_DOC_CEDULA_NOTIF_SM last. The appeal loop still lets the first entry with a matching number decide.

One subtle point needs care. In the refresh method, the reload reads NumeroTramite from the old object before the assignment replaces it. After the rename, that expression must still read the field's current value on both sides, so the request that gets reloaded is the same one. The rename keeps that order unchanged.

The build itself is the main check, because it confirms that no stray reference to the old field remains. Beyond that, a test or manual run should confirm that nothing a user sees has changed. For a CAM_CALMIG request with requested calidad 340, the region checkboxes still disable. The appeal button still enables only for an active, non-annulled appeal on the same request number. Document, notice and entity fields still fill in the same way. After a refresh, the stage shown reflects the reloaded request.